In the lot planning (Lotificación) screen, the elements list has its own Añadir and Borrar buttons, but the applications list has none. The only way to create or delete an application is to edit the grid directly, which is awkward and inconsistent with the elements list. There is also no way to open the concrete tool for the selected element, so changing which concrete an element uses is hard. I want add and remove controls for applications that match the elements list, and a button next to the element buttons that opens the concrete tool for the selected element.

Right now the elements group has a bottom-docked panel1 holding btnAddElemento and btnRemoveElemento. The applications side of the screen is just dgvAplicaciones, alone in splitContainer2.Panel1 at 506 by 284. There is nothing in the layout for adding or removing an application row. There is also nothing that reaches the concrete tool view, even though the tests already set up a "tool" area next to the "data" area where Lotificacion lives.

The simplest consistent fix copies the element panel. I'll add a second panel, panel2, docked to the bottom of splitContainer2.Panel1, 29 pixels high and the full 506 width. That puts its top at y 255. It holds btnAddAplicacion ("Añadir", 75 by 23 at x 3) and btnRemoveAplicacion ("Borrar", 75 by 23 at x 84), which follows the spacing the element buttons appear to use. I could rely on the grid's own new-row and delete-key behaviour instead, but explicit buttons keep the two lists behaving the same. They also let the presenter decide how a new application is built, with its default concrete, tension and control type, rather than leaving that to whatever the grid creates.

For the concrete tool, I'll put a btnHormigon labelled "Hormigón..." in the existing panel1 at x 165, width 90, after the two element buttons. The ellipsis signals that it opens something rather than acting at once. Putting it beside the element buttons makes clear it acts on the selected element.

The designer bookkeeping has to be complete. That means new fields for the four controls, and SuspendLayout and ResumeLayout for panel2 alongside panel1. It also means adding panel2 to splitContainer2.Panel1 after dgvAplicaciones. Docking works in reverse z-order, so a later-added bottom panel docks first. If dgvAplicaciones fills its panel, which I expect but should confirm, it then takes only the space left above the buttons and does not sit under them. The grid keeps its designer size of 284, so the visible area is really set by docking. I'll check that the last grid row isn't hidden behind panel2 when the splitter moves.

None of the new buttons get Click handlers in the designer. Whoever owns this view, either its code-behind or the presenter, still needs to hook them up, and I need to look at how btnAddElemento and btnRemoveElemento are wired today so I follow the same pattern. Edge cases to handle there: Borrar with no application selected should do nothing or be disabled. Hormigón with no element selected should not open the tool with stale data. Removing the last application should leave the grid empty without errors.

For tests, the existing LotificacionTests fixture is the right place. It builds a work with one supplier and two valid concretes, 25 and 30, and shows Lotificacion in the data area. A test should select an element, press the concrete button, and assert that the tool area now holds the concrete view showing that element's current concrete. Applying the other concrete should then update the element's TipoHormigon cell. Another test should press the application Añadir and check that dgvAplicaciones gains a row, then select it, press Borrar, and check the row count drops back. A last check should press Borrar with no selection and confirm nothing changes and nothing throws.